The database helper layer's method names are inconsistent: some are opaque short tokens, others use different words for similar operations. The entry editor's credit-cell check should call the grid-cell validation helper under one descriptive name shared with other forms, without any change in behaviour.

In the entry editor, the row validation first checks the credit cell through ExtControls.DBIO.CheckCell, passing the cell, a table string, the column key, 0L, a message string, false and needMSG. If that check fails, the method returns false before the duplicate search over the other rows. Elsewhere, the same helper family is called through names like uuk, uuj and urr, whose meaning is unclear. Other calls use naming patterns that disagree with one another, such as GetBoolSetting next to GetSettingText.

I am giving the DBIO helpers descriptive names all at once, and this call site becomes ValidateGridCell. The equipment assignment form's uuk call takes the same seven-argument shape and gets the same name. So CheckCell and uuk probably refer to one method, or to overloads that must stay compatible. I still need to confirm that in DBIO before merging the names. The arguments and the early return stay as they are.

Every caller of the old names across the project has to be updated, or the build breaks. A test should confirm that a failing credit cell still makes the row check return false before any duplicate comparison runs.